The engineering system base class keeps its calculator in a protected field with the meaningless name `hh`. Two more properties, `_calculator` and `Calculator`, only forward to that field. The base class, the piping subclass, the ventilation subclass and the test harness classes all read and write `hh` directly, and XML doc comments refer to "the calculation model built in hh". This makes the code hard to read and leaves three names for one piece of state. The calculator should be stored under a single descriptive name used everywhere, with no change in behaviour.

Right now the calculator lives in `protected EngineeringSystemCalculator hh`. There is a protected `_calculator` property whose getter and setter just pass through to `hh`. There is also a public `Calculator` property with a protected setter that does the same. Almost every call site uses `hh` itself. That includes `Init`, `SetSystemName`, `GetSystemData`, `AddDuct`, `AddDuctVent`, `AddInsulation`/`SetInsulation`, the T and X branch adders, `AddReduction`, `AddCap`, `AddTap`, `AddTemporaryElement` and `CalculatingDimensionsRequired` in `CheckElementSizeIsFixed`. Two places cast it to `HydronicSystemCalculator`: the negative parent id lookup through `TryGetElementById`, and the negative id allocation in the cap code.

The name `hh` is unclear, and the pass-through `_calculator` property adds nothing. A reader sees `_calculator` declared, then finds every method using `hh`, and has to confirm they are the same object. The better shape is one backing field with a real name and one public accessor.

I'll make `_calculator` the protected field itself and delete `hh` along with the forwarding property. `Calculator` keeps its public getter and protected setter but reads and writes `_calculator` directly. I could keep `hh` and only add comments, or keep the property and rename the field to something else. Either way two names would still be in use. Turning the already-existing `_calculator` name into the field means any subclass code that already says `_calculator` keeps compiling unchanged. Only code that names `hh` has to move. The swap from property to field doesn't change how the value is accessed, since the old property had no side effects.

Because `hh` is protected, subclasses reach it too, and the field is deleted rather than aliased, so each of them has to be updated. The piping base class calls `hh.AddDuctSegmentType` and `hh.AddDuctSegmentSeries` (twice, once for flex pipes), and its doc comments say "расчетную модель системы hh". The ventilation system has a property that casts `hh` to `VentilationSystemCalculator` and assigns `hh = value`. The test classes override the data-collection sequence and call `hh.SetSystemName` and `hh.GetSystemData` before parsing to a `JObject`. The compiler will flag any remaining reference to `hh`, so the rename can't silently miss a call site. I'll still search the project for `hh` in comments and strings, where the compiler won't help.

One behaviour point needs care. Both `HydronicSystemCalculator` casts use `as`. The cap code checks for null, but the parent lookup calls `TryGetElementById` on the cast result without checking. I'm only renaming the receiver here, so both expressions should behave exactly as before. The ventilation getter keeps its hard cast with the same semantics. Nothing about initialisation order changes, because whatever assigns the calculator (presumably subclass constructors or `InitCalculator` overrides) will now assign the field directly instead of going through a trivial setter.

For tests, the existing harnesses that build system data and parse `GetSystemData()` into JSON are the right regression check. For a fixed sample system, the JSON should be identical before and after. It's also worth confirming that `Calculator` on a built system returns the same instance that data collection filled, and that setting the ventilation subclass's typed property makes that same object visible through `Calculator`.